Products in the catalogue that have no external price, such as a juice gift, cannot be bought through the internal shop. When one is reported as bought, the purchase does not complete, and the player probably does not get the juice. Such purchases should grant their items and complete like any other.

When a purchase completes, ShopManager logs one business event per item. It passes the price as (int)(p.externalPrice.quantity * 100) and never checks externalPrice first. A product with an empty price list probably has a null externalPrice, so this line throws. The throw comes before the cache rewrite that follows, and probably before the completion event is sent. I will guard the price and log 0 when there is no external price. I prefer this to skipping the event, because analytics still records that the item was granted. While in the same file, I will also give currentInventory an empty products array when neither a cached nor a configured catalogue exists, rather than leaving it unset.

The test starts from a fresh boot with a cached inventory holding juice_gift. That product gives 50 juice and has no prices. The test waits for MainMenu to load, then calls purchaseCompleteEvent on ShopInternal directly. It asserts that OnPurchaseCompleted fired and that juice rose by exactly 50. The listener is removed in a finally block so it does not leak into other tests.